The gem balance should not behave like the boosters. Today, a gem change made while the player is not signed in, or one the server rejects, is remembered. The next balance load then pushes the whole local balance up and overwrites the server's figure instead of reading it. The server should be the one source of the gem balance. While not authenticated, gem changes should simply not be sent. A failed send should only be logged. Every balance load should take the server's "playerGems" value, so the local and server gem counts cannot drift apart.

Right now NetworkCurrencyManager reuses the booster pattern through the offline key "Gems". When sendChange runs without authentication, it calls AddWhileOfflineItem. It does the same when the GemsAdd-style event comes back with errors. Later, GetBalance checks GetValueChangesWhileOffline("Gems"). If the flag is set, it skips the "GemsGet" request entirely and calls setBalance. That sends "GemsSet" with the local Gems as "Amount" and clears the flag only on success. So a single missed or failed change leads to a wholesale overwrite of the server's balance with whatever is held locally. That is the opposite of what I want for a currency.

The simplest fix is to drop the offline path for gems completely: the key constant, the flag check in GetBalance, the AddWhileOfflineItem calls in sendChange, the RemoveWhileOfflineItem call, and setBalance with its "GemsSet" event. After that, GetBalance always asks for "GemsGet" when authenticated and returns early otherwise. sendChange returns early when not authenticated, and on an error it only logs "Error Saving ..." for the event key. I am not making the booster logic generic or adding a gem-specific merge. The booster code keeps its own offline push, and the booster tests still expect that. Gems should have no push path at all.

There are consequences to accept. A gem change made offline, or one that fails to send, is lost locally at the next GetBalance, because the server value replaces it. A "Gems" entry may still be stored in the offline-items data from earlier sessions. Nothing in this class reads it any more, but I still need to check whether KawaiiDataManager or other code looks at that key. Tests should pin down three things. An online purchase sends exactly one "GemsAdd" with the amount. Changing gems while not authenticated sends nothing and sets no "Gems" offline flag. A later online load takes "playerGems" from the server, and "GemsSet" is never sent.